The loading code has a misspelled, meaningless pair of methods, DoInitSamething and InitSamething. They run after the Lua preload finishes. The second one parses the custom parameter and creates the protocol dispatcher, among other setup. The names don't say what the methods do, and comments elsewhere point to them by the bad name. I want descriptive names, with every reference and comment kept consistent, so the startup flow is readable.

Today CSLuaPreload builds a LuaPreloadProcessor and registers DoInitSamething as its end event. That method advances the loading page with EnterGame(55 + 13) and schedules InitSamething through a 50-unit TimerTask on CSTimerManager. InitSamething parses customParamStr into a LuaTable when the string is non-empty and logs a failure without throwing. It also creates protocolDispatcher, and Tick relies on that field, skipping work until it is non-null. So the second method is really where the game's managers get initialized. I'll rename the pair to DoInitGameManagers and InitGameManagers. I'm not splitting or restructuring the methods, because the timer delay and the ordering with the loading page matter and should stay untouched.

Both methods are private and are only passed as delegates in this file, so renaming them shouldn't break callers. I should still search the project for the old names in case reflection or string lookups use them. Two comments reference the old name: the one in Tick and the one where custom_param is stored as text for later parsing. Both need updating. Behavior is unchanged, so a test only needs to confirm that preload still leads to the dispatcher being created and that Tick starts driving it afterward.